The photo fixtures written by the test helper are tiny 40×40 JPEGs, unlike what JSave really produces. Tests should work with realistically sized photos, so that sizing and thumbnail behaviour are exercised the way they are in use. They should also not get noticeably slower from repeated encoding.

Right now Play.Photo encodes a fresh 40×40 Texture2D through JPGEncoder at quality 70 on every call. It writes the same bytes both to the .jpg file and to the extension-less thumbnail file, then backdates the .jpg's write time. The comment claims these are "a real photo and its thumbnail as JSave writes them", but a 40×40 image is far from that. Code that reads dimensions or depends on realistic file sizes is probably not being tested honestly. I want to switch to a 480×512 texture.

Encoding that size on every call would make tests that create many photos slow. The image content never varies, so I'll encode once and keep the bytes in a static field, photoBytes, reused across calls. The alternative of shrinking the image back, or writing a fixed byte file to disk, loses realism or adds an asset. Sharing one array is fine because File.WriteAllBytes only reads it. A test should confirm that a written photo decodes at 480×512, and that the thumbnail and the .jpg still match.